The main application no longer builds against the current model layer. Some enum members and interfaces it uses have been renamed, or now exist under more than one namespace. Beyond that, several startup behaviours are missing or broken.

- An enabled Developer.ini never switches on the debugging commands or the XML device status files.
- The StatusViewer/StatusMeterDemo setting has no effect.
- App.log is never written.
- The status-file writer can fail when its Debug\Devices folder does not exist yet.
- The test project cannot reach the application's internal members.

I want the application to compile, start these facilities correctly and be testable.

At the moment, OnStartup only starts the Dante facility check when the controller's DanteSystemStatus equals Operating. It then calls TryApplyNetworkInterfaces on an unqualified IDanteNetworkConfigurationSetting. StartupSecondHalfFromDwl opens the message log only for the StartAndSend and Send startup modes. The model side is being reshaped around this file. Location now uses America and China, and interfaces such as IDanteController and ICPADataManager are moving from Models.Internal into Models. The Dante status and DWL startup-mode names have probably changed the same way. Available, LoadSettingsAndOnline and LoadSettingsWithTXAndOnline look like the matching members, but I still need to confirm that each one carries the old meaning and not merely a similar name. Two interfaces called IDanteNetworkConfigurationSetting probably coexist now, so I qualify the lookup as Models.IDanteNetworkConfigurationSetting. That resolves it to the one the registry actually serves.

The debugging support already exists in pieces. There is a DebugCommandManager property, StartXmlDeviceStatusUpdater (guarded against starting twice) and StartRandomDeviceStatusUpdater. Nothing in the startup sequence ties them to Developer.ini, though. I will add one private method that reads IDeveloperConfiguration. It starts the random demo status when StatusViewer/StatusMeterDemo is true, defaulting to false. When the configuration IsEnabled, it also starts the XML status files and builds a CommandManager over IDeviceRepository and DebugDirectoryPath.

I call this method in the second half of startup, right after PBConfigurationChangeWatcher starts and before DateDirectoryUpdater and the auto device connector. At that point the model locator is ready, and devices that connect later are already covered. I keep the demo check outside the IsEnabled test, as the key's own read decides it. Whether GetBool returns its default when no Developer.ini is present still needs a look. The new settings tests suggest the file is optional and that malformed values are ignored.

The XML status path is AppDataDirectoryPath\Debug\Devices. On a fresh install that folder probably does not exist, so I create it before constructing XmlDeviceStatusUpdater. Directory.CreateDirectory is a no-op when the folder is already there, so repeated starts are harmless.

Logging is a separate gap. log4net's FileAppender for App.log is defined in the program's .config file, but nothing tells log4net to read that file. An assembly-level XmlConfigurator attribute handles this without any code in OnStartup. I also add InternalsVisibleTo for SonyWirelessStudio.Tests, matching what the models assembly gains, so tests can reach internal helpers.

Tests should pin down the following:
- The demo status runs only when StatusMeterDemo is set.
- The command manager and XML files start only with an enabled Developer.ini.
- The Devices folder is created when it is missing.
- The Dante facility check runs only in the Available state.
- The message log opens for both online-loading DWL modes and for no other mode.